In NetworkManager, the field holding the GameNetwork connection to the platform server is called socketHelper. This sits next to clientHelper, which really is a SocketHelper, so it is easy to mix the two up. The server connection should have a name that says it is the server side, so that client and server paths read clearly.

NetworkManager keeps two connections. clientHelper is a SocketHelper, hooked to OnClientReceivedEvent and used by ClientConnect. The other is a GameNetwork stored in a field named socketHelper, hooked to OnReceivedEvent, and used by ServerConnect, Close and SendServerMessage. The name socketHelper echoes the SocketHelper type, which belongs to the client field. Every server method therefore reads as if it were working on the client socket. I am renaming the field to serverHelper. That matches the ServerConnect and SendServerMessage naming and pairs with clientHelper.

This is a pure rename of a private field, so no behaviour changes. The event wiring, the null and IsConnected check in SendServerMessage, and the order of closing in Close all stay as they are. I need to update every use: the declaration and its comment, the construction and subscription, connect, Closed, the null and IsConnected check, and SendMessage. Because the field is private, nothing outside the class should break. I should still search the project for stray references and build to confirm. Existing tests, if any, only need to keep passing. There is no new behaviour to pin down.